On a 7800 voice amplifier, the Edit Module dialog in the v5 UI does not show the module's 7804 expander or its 70 V output setting. A changed output voltage is also not kept after saving. The dialog should show both settings as stored in the config, and a changed voltage should survive a save and reopen.

In the eSbusDeviceType enum, DS_7800 is an alias of Voice7800Device. DS_PGX_CAM_MODULE is 112 and VOICE_MODULE is 123, and neither value matches the stored device type. 027's Edit Module lays out the amplifier section (the 7804 expander and output voltage) under DS_PGX_CAM_MODULE and enables it under VOICE_MODULE. A real 7800 carries Voice7800Device, so those branches probably never match it. That leaves the expander checkbox and voltage radio buttons unfilled, and the edit is probably not written back.

I could rewrite those screens to test DS_7800. Aliasing the names the screens already use is smaller and leaves their code alone, so I make DS_PGX_CAM_MODULE and VOICE_MODULE equal Voice7800Device. DS_7800 can then no longer be that value too, or it would presumably collide with whatever 027 does under it, so it takes 100, which sits before DS_7800EX = 101. I still need to check whether any caller relies on DS_7800 meaning the 7800, and whether switches on these members now hit duplicate case labels. The test should add a 7800 with expander7804Installed and vrmsIs70Volts set, check that cbVIPCE4Installed and rdb70VRMS show as checked, switch to 25 V, save past the audit prompts, and confirm on reopen that 70 V is no longer selected.